When an annotation string is encrypted, the choice between RC4 and AES is inconsistent. The RC4 branch checks the string filter method, but the AES branch checks the crypt filter method. Documents where those two settings differ get their strings run through the wrong cipher, or through neither. String encryption should follow the string filter method in every branch.

In AnnotationWriter, the writer first stores the plain bytes with SetEncodedBytes and then picks a cipher. The RC4 branch applies to encryptionAlgorithm 1 or 2, or to 4 when stringFilterMethod is 1. The AES branch after it applies to 4 with cryptFilterMethod 2, or to 5 with cryptFilterMethod 3. So for algorithm 4, a string filter of AES with a stream filter of something else skips AES for strings. A string filter of 1 combined with a crypt filter of 2 already goes to RC4, which is right. What is wrong is only the mismatch between the branches: this is string data, so both branches should test stringFilterMethod. I'll switch the AES condition and fix the comment that currently describes the split.

Other places that use cryptFilterMethod probably handle streams rather than strings and should keep it, though that needs a check. A test should set up algorithm 4 with the string filter on AES and the crypt filter on something else, and confirm that strings come out AES-encrypted with a 16-byte IV in front. It should also check the reverse combination.